The scripted game player used by the tests can press buttons, drag, touch named objects, send keys and wait, but it cannot put a plain finger on the screen and hold it there for a while. A holding touch cannot be scripted today, so no test can check how the game behaves while a finger stays down across many frames. That behaviour should be testable by script.

Today Do parses a verb and an argument. The key verb sets a key for one step and then releases it. The wait verb parses a seconds value with the invariant culture and steps the engine. Nothing keeps a touch alive across frames. The game scene turns the character whenever touchCount is above zero, which means every frame a finger is held, so I want to fix it to react only on the Began phase. A scripted hold is what would show the difference.

I'm adding a finger verb that reuses the seconds parsing from wait. It sets a single Touch with phase Began, steps about seconds times 60 frames, then sets a touch with phase Ended and steps once more. The touch's position stays at its default, which is probably the lower left corner, so no named object needs to be resolved. I'm assuming the held touch reports Began only on its first step, so the test can pin down that the character turns exactly once over the whole hold. I also need to update the command list in the comment.